Two things need fixing. First, a user with only view rights on the System part can still open User maintenance from the System menu, and can also open the other system setup screens and the receipt screens that apply or reverse payments. Those screens change records, so a view-only user should be turned away with the usual "View / Read Access Only" message. Second, on a company still running as a demo, pressing Save on the licence screen with the key boxes left empty should be refused as "Not a Valid License Key", and the system should stay a demo.

Every menu handler in FrmMain goes through ShowScreen, which calls ScrAccess(nScreen, "WV"). View access is therefore enough for every screen, including the ones that write records. User maintenance, system defaults, sales tax, estimate defaults, logo, and the apply and reverse payment screens under Receipts should need write access, as their menu neighbours that change records already do. Screens that only show data should keep accepting view access.

I could call ScrAccess directly in each of those handlers, or add a second helper, but either would repeat the dispose-and-exit logic. Instead I will give ShowScreen an optional cWType that defaults to "WV". All existing callers keep their current behaviour, and only the record-changing handlers pass "W". The summary comment should say that view is enough unless "W" is asked for. MnuSystemSysDefaults_Click still calls LoadDefaults after ShowScreen, even when access is refused. I will leave that call in place, because reloading defaults is harmless.

The second problem is in SysFunc.GetLicenseNumber. An empty or blank entry should never count as a valid key, so I will guard on the trimmed input having some length before each table row's code is compared. I will also note in the summary that a blank code never passes. Putting the check in the function, and not only in the licence form, covers every caller.

I want two tests. The first sets iUserRight to "V" followed by W's, clicks MnuSystemUser, and asserts the "View / Read Access Only" message. It also answers FrmUser with a dispose, so nothing is left open if the screen wrongly shows. The second creates a company named "SYS TRUCK REPAIR LTD" with no AABSG.Txt present, then logs in and dismisses the reminder. It checks that iLicense is false and that About reports "DEMO SYSTEM". It then opens the licence screen, saves with all four boxes empty, and asserts "Not a Valid License Key" is said while iLicense stays false. Finally it exits the main form cleanly.